On Linux under Mono, clicking the Pridatra site link in the About box doesn't open anything. Opening an address through the shell fails there, so the click raises an exception instead of launching the browser. The link should open the site in the user's default browser on Linux, as it already does on Windows. The About test should also cover the link, so this can't quietly break again.

In the About form, LinkSite_LinkClicked passes the bare address to Process.Start and relies on the shell to find the default browser. Mono on Linux can't do that and throws a Win32Exception. My fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, on Unix, start xdg-open with the address as its argument. Windows keeps the existing call unchanged. I prefer this to catching the exception, because catching it would still leave Linux users without a browser. I also prefer it to picking a browser binary myself, because xdg-open already respects the desktop's default and the BROWSER variable.

The existing test, AboutShowsTheAssemblysVersionCompanyAndCopyrightAndOkClosesIt, checks the labels, closes the form with OK and checks that it is disposed. I'm renaming it and making it click the link for real. The test points BROWSER at a small sh script in a temp file, and that script writes its first argument to a second temp file. It then uses xdotool to move to LinkSite's window handle and click, and waits until that file contains exactly the site address. Because the click is a real X event, this probably proves the whole path from LinkClicked through xdg-open works. Once the address is confirmed, the test presses OK and checks that the form is disposed, as before.